Several columns already in the app's data are not readable from code. User waypoints do not carry their altitude, an edited flag, or how many nav-data routes pass them. Map records do not expose their tile location or deepest zoom. Code also has no named way to say a downloaded map is on. Screens and the waypoint store need these values.

The waypoint model today maps only ZDELETED to `deleted`; the new user waypoint manager probably uses this class, since it filters on `deleted`. I will add `modified` for ZMODIFIED, `altitude` (int) for ZALTITUDE and `numRoutes` (int) for ZNUMROUTES, all as plain auto-properties with Column attributes, as the existing field is. The map model next to `projection` gets `url` for ZURL, with tiles at url/{z}/{x}/{y}.png, and `zoomScale` for ZZOOMSCALE. I am making `zoomScale` a string, probably to match how the column is stored, so callers parse it themselves and must handle an empty or missing value.

In the model holding `chart_type`, `license` and `downloadId`, I will add a nested `Status` enum with OFF then ON. The order matters: a downloaded map is status 1, so ON must be 1 and OFF 0. A test should pin that `(int)Status.ON` is 1. It should also save a waypoint through `SaveUserWaypoint` with an altitude, the modified flag and a route count, and read them back unchanged. Map rows should return `url` and `zoomScale` as stored.